When a player's garage is full, taking a mail that holds an item rather than a car (a fuel can, for example) should still work. Only cars need a garage slot. A full garage must not stop the player from claiming consumables from the mailbox, and the item should end up in the inventory.

The refusal for a full garage probably runs on every mail, whatever its attachment, so an item attachment gets blocked by a rule meant only for cars. The item types sit in their own numeric range, apart from car types, so the fix is to apply the garage-capacity check only when the attached type is in the car range. The alternative of letting every mail through would break the car case, so the check has to stay for cars. I still need to look at where the claim is handled to confirm the exact range boundaries.

The test signs in a player with GarageSize set to 4, presumably already full. It opens the mail button, calls MailPopup.OnClickGet, and then asserts two things: the mailbox is empty, and the item of type 63001 exists with StackNum 4. That pins down that the mail is consumed and the stack is credited, not just that no error appears.